When an element's 2D plan drawing contains fill areas or text, the IFC export wraps them in an IfcGeometricCurveSet together with any polylines. IfcGeometricCurveSet may only hold curves and points, so these files break schema rules and may be rejected or misread by validators and viewers. Plan drawings made only of lines should keep exporting as they do now. When a representation includes fills or text, each item should be written directly as its own representation item, in the drawing's order, under a representation type that allows annotation items.

Right now, for each of the two sets, FootPrint and Annotation, the export collects the plan items that belong to it. Each item becomes a STEP record. A line with at least two points becomes a polyline, a fill becomes an IFCANNOTATIONFILLAREA, and text with a string becomes an IFCTEXTLITERAL with a 2D placement. Anything that cannot be drawn becomes null and is dropped. All surviving records are then put into one IFCGEOMETRICCURVESET, and that single set is the only item of the IFCSHAPEREPRESENTATION. The set's type is "GeometricCurveSet" for FootPrint and "Annotation2D" for Annotation.

The flaw is that a curve set is only valid for curves. Fill areas and text literals are not curves, so any drawing that has one produces an invalid entity. This hits the Annotation set most often, but a footprint item could also be a fill or text, since the item kind is independent of the footprint flag.

I want to know, per record, whether it is a curve. So the projection now returns a tuple of the record id and a curve flag. Lines are true, fills and text are false, and undrawable items are (null, false) and are filtered out. If every surviving item is a curve, I keep the current shape, one curve set inside the representation, so output for plain line drawings does not change. If any item is not a curve, I write the records directly as the representation's items, in the same order, and force the type to "Annotation2D". For FootPrint that means giving up "GeometricCurveSet", because that type would not allow loose annotation items. I considered splitting the curves into a set and leaving only the others loose. I decided against it because that reorders the drawing and mixes item forms for no real gain. Making everything loose keeps the sequence exactly as the author drew it.

The empty check stays where it was, after filtering, so an element can still have only one of the two representations. Because the output types change, the generic Select call needs explicit tuple type arguments, so that the null branch infers as a nullable string paired with a bool.

Tests should cover four cases. A lines-only Annotation item and a lines-only FootPrint item should each still produce one IFCGEOMETRICCURVESET with their existing types. An Annotation drawing with a line, a fill and text should produce a representation that lists the polyline, fill area and text literal directly, in order, with no curve set. A FootPrint drawing that contains a fill should come out typed "Annotation2D". Finally, undrawable items, such as a one-point line or text without a string, should still be dropped, and a set left empty after that should write no representation.